The racer motor methods are named `EnterState`, `ExitState` and `UpdateState`, as if they were state-machine hooks. They actually start the swim, stop it, and set up the podium pose. Rename them to say what they do, so the race flow reads clearly in the game mode and in every motor.

In `PoolRacerMotor`, `EnterState` only sets `m_racing = true`, which is the start signal. `ExitState` sets it false. `UpdateState` is called once when the result phase is entered: it stops racing, unlocks speed and calls `ApplySpeed(1f)` for the podium animation. `OnFinishLineTrigger` also reuses `ExitState`. These names sit next to real lifecycle hooks like `OnIntroEnter` and `OnOutroEnter` and suggest per-frame or state-machine semantics they don't have. They are also easy to confuse with `RaceIntroState.EnterState`.

I'll rename them on `ARacerMotor` to `StartRace`, `StopRace` and `OnResultEnter`, which matches the existing `On…Enter` convention. Then I'll update the overrides and the callers in `ARaceGame`, plus any other motor subclasses, which still need checking. Behavior must stay identical. Nothing new to test beyond confirming that racers still start, stop at the finish line and stand still on the podium. While in `ARaceGame`, I'll drop some unused locals and tidy names.